The grid definitions across the forms disagree on how they mark a column as read-only. One audiometer list uses readOnly.YES, another uses readOnly.True, and the jurisdiction form uses readOnly.forbidden. The validation flags are just as loose, with names like trim and required. A reader cannot tell that these mean the same thing, and the enum cannot grow cleanly. Every form should use one clear, uniformly named set of read-only and validation values. The audiometer column list needs to follow that standard as well.

The audiometer column list in this file builds five ObjDataGridDef entries: fCompany, fProductName, fModel, fSerialNumber and fImage. Each one passes ObjDataGridDef.readOnly.YES. Sibling forms pass readOnly.True or readOnly.forbidden for what looks like the same intent, which is a column that cannot be edited. The enum members probably get renamed to one descriptive, upper-case scheme, so YES stops being a valid name and this file has to move to readOnly.READ_ONLY.

I could keep the old names as aliases of the new member, but then the three spellings stay in place, and that is the problem. A plain rename makes the compiler list every call site, so nothing is missed. The other arguments keep their values: the table name "AudAudiometer", the 1, the default values "" and m_imgEmpty, and the widths 10 and 7. Only the enum member changes. Some other forms use a longer constructor overload with an extra caption argument, and I leave their argument lists as they are.

This file also has a `using ELDETO.Control;` directive that is probably unused, and I drop it while I'm here. Other files are shedding their unneeded usings too. I still need to check that nothing in this file resolves through that namespace. Beyond that, every other reference to the old readOnly and validParam member names needs updating, including the files not yet touched. A build is the real test. A quick check that the audiometer grid still shows its five columns as non-editable would confirm that behaviour is unchanged.